Resuming a keyword's search does not behave well. When a search starts, it hands every address left over from the last unfinished run straight to the address crawler. It does not check whether that site is blocked, was already crawled under this keyword, or was first found by a different keyword. The result is repeated crawling, blocked sites being visited, and work attributed to the wrong keyword. Separately, deleting all keywords leaves each keyword's URL cache files behind. New keywords reuse those numbers and inherit stale leftover addresses. A resumed search should only finish what is genuinely unfinished for that keyword.

Today, when a search starts, the leftover URLs are read with `keyword_readNeedSearchUrl`, the cache is cleared, and each URL goes through `putNeedSearchUrl`. That method reduces the URL to its top domain and skips it only if the domain is empty or already pending. Otherwise it builds a `calriren_website` tagged with the current keyword. If `myHistoryHash` contains the domain, it borrows whatever id `website_getID` returns, and it inserts a new row only when no id exists. The site is then queued for `myEmailHunter` unconditionally. So a site that is already fully crawled gets crawled again. A blocked site in `myBlockHash` gets crawled. A site another keyword owns is reused by id but stamped with this keyword, which probably mixes its results across keywords.

The other gap concerns the "delete all keywords" handler. It calls `keyword_Delete(0)` and clears the count cache, but it never removes the per-keyword task and URL cache files. Only the database-reset handler does that, through a `searchTask_Delete` loop over every keyword. Since new keywords reuse the freed ids, a fresh keyword can pick up an old keyword's unfinished URLs on its first search.

For the resume path, I want the decision to rest on this keyword's own website records rather than the global history hash alone. Before the loop I read the keyword's sites once with `website_Read(tempWebsiteList, mySearchKeyword, 0, false, 0, 0, "", "")` and pass the list into `putNeedSearchUrl`. This avoids a query per URL. There are three cases. If the keyword already has the site and its `urlnumber` is not 0, it has presumably been crawled, so I skip it. If its `urlnumber` is 0, I requeue that existing record so it keeps its real id. If the keyword does not have the site at all, I check `myHistoryHash` or `myBlockHash`: a hit means another keyword found it or it is blocked, so I skip it. Only a site neither known nor blocked gets inserted and added to the history hash. I could keep calling `website_getID`, but that cannot tell whose site it is, which is exactly the problem. I am relying on `urlnumber` meaning "pages crawled", which is probably right but worth confirming in the data layer.

For deletion, I pull the existing cache-clearing loop out into one small method. The reset handler and the delete-all handler then share it. In delete-all it must run before `keyword_Delete(0)`, because it reads the keyword list to know which ids' caches to remove.

Tests should pin down several things. Pausing and stopping, then starting again, must finish the remaining sites without duplicate sites or addresses. A leftover URL whose site another keyword found earlier must not be crawled or reassigned. A blocked site sitting in the leftover cache must not be crawled. A second full search must add nothing. After deleting all keywords, a newly added keyword that reuses an id must start with no leftover URLs.